The page code for lines, statuses and users is hard to read because its local names don't say what they mean. A flag called "isDesktop" is true for admins on phones too, so it really means "use the desktop layout". Sync results are stored in vaguely named variables ("rows", "syncItems") next to throwaway cancellation-token locals. Rename these so each name states its meaning, with no change in behaviour.

In LinesPage the layout flag is computed as isDesktopPlatform || isAdmin. It then decides whether DesktopContent or NonDesktopContent is visible and whether RefreshAsync runs. Calling that isDesktop suggests a platform check, but an Admin on Android or iOS also gets true. The name misleads, so I'll call it useDesktopLayout, which describes the decision rather than the device. UsersPage has the same pattern with a PascalCase local IsDesktop, and I'll rename it the same way so the pages read alike. I'm keeping the boolean logic, the visibility assignments and the refresh calls exactly as they are. This is a readability pass only.

In the sync handler, a local cancellationToken is assigned CancellationToken.None and used once. That adds nothing, so I'll pass CancellationToken.None inline. The result of SyncLinesAsync is a count shown through LinesSyncedLoadingFormat, so "rows" becomes linesCount. StatusesPage gets the same treatment: ct is inlined and syncItems becomes syncedCount. Since nothing observable changes, no new test is needed. Existing behaviour should still hold: admins see the desktop content on mobile, and the synced-count status text keeps the same value.